When an Excel sheet is imported with ExcelUtil.GetFromSheet, a data row with more cells than the title row (for example, a note typed in a column beyond the headers) can stop the import or drop the rows that follow it. Such a row should be kept, and every later row should still come through, so no records silently go missing.

The only change I am making is a test, so I cannot tell from here which code in GetFromSheet causes the failure. Probably the column count is taken from the title row, and a wider row then throws or breaks the loop over rows, which would end the import early. That still needs a look in ExcelUtil. Whatever the fix is, the test should pin the behaviour and not the internals.

I build a small .xls in the temp folder with HSSFWorkbook. It has a title cell "身份证号" in row 0, then "T9011" with an extra "备注" cell in column 1, then "T9012". I open it with ExcelUtil, call GetFromSheet(0, 0, 0), and assert that the first column reads title, T9011, T9012 in that order. This covers both halves of the problem: the wide row is kept and the row after it is not lost. The assertion does not check what happens to the extra cell, so whether it is dropped or kept stays unpinned. A finally block deletes the temp file.